The static graph lookup helpers on NodeGraph (GetGraphInternal and the FindGraph and FindGraphs overloads, with or without a GameObject or Type) each copy the native result pointer into a second local right after the call. That copy is then used only to build the wrapper. It adds nothing: the zero test already reads the original. Having two names for one value makes these near-identical methods harder to read and review. The same pattern appears in related wrappers elsewhere. The goal is simpler code with exactly the same results: null for a zero pointer, and a wrapper around that pointer otherwise.

Each of these static helpers does the same thing. It fills a small stack argument array, calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. Then it assigns the returned IntPtr to a second local, intPtr2, declared as nint. The branch tests intPtr != 0. Only the construction, new NodeGraph(...) or new Il2CppReferenceArray<NodeGraph>(...), reads intPtr2. When the pointer is zero, the else branch yields null. The shape repeats across GetGraphInternal, both FindGraph(string) overloads, both FindGraphs(string) overloads, and the four GameObject-taking variants.

The second local has no job. Nothing writes to intPtr between the copy and its use, so both names hold the same value at the point of construction. Having the test read one name and the constructor read another suggests they might differ, and a reader has to trace back to confirm they don't. Because the copy is typed nint while the original is IntPtr, it also looks as if a conversion matters here. As far as I can tell it doesn't: the same value flows through either way. It's unclear why the copy exists at all.

I'll drop the copy and pass intPtr straight to the constructor. There are alternatives. I could keep a single local and retype everything to nint, or fold each body into a ternary as some neighbouring wrappers already do, for example the Node lookup in FindNodeContainsBehaviour. Either would churn more lines and change each method's shape, and that makes it harder to see that behaviour is untouched. Keeping the `object result` plus if/else structure and removing only the alias keeps the edit minimal and easy to check by eye. One thing still needs a look: that new NodeGraph(intPtr) and new Il2CppReferenceArray<NodeGraph>(intPtr) bind to the same constructor overload that the nint argument did. I expect they do, because the value and its meaning are identical, but the project's language version decides whether nint and IntPtr are literally one type.

On edge cases, the zero check is unchanged and still reads intPtr, so a null native result still returns null rather than a wrapper around zero. The exception check still runs before the pointer is inspected, so a reported native exception is raised before any wrapping happens. Argument marshalling is untouched as well: the name goes through IL2CPP.ManagedStringToIl2Cpp, and the type and GameObject go through IL2CPP.Il2CppObjectBaseToPtr. The comments about static methods taking IntPtr.Zero and about zero meaning no match still describe the code accurately, so they stay.

The same redundant alias exists in sibling wrappers. Those include NodeGraph's Create, FindNodeContainsBehaviour and the calculatorBranchies getter, the explicit conversion on ComponentParameterReference, several AnyParameterReference getters (some with a third copy, intPtr3), and the ObjectPoolSingleton accessors, including its static field read. I'll apply the same removal there, taking care in each to use whichever local the copy was made from, for example intPtr1 in the Node case. Other files with the pattern probably exist too, and I should sweep for leftover intPtr2 declarations.

A test should pin the observable contract of each lookup and be independent of local naming. A name with no matching graph returns null from FindGraph and FindGraphs. A matching name returns a wrapper whose underlying pointer equals the native one. The Type and GameObject overloads return the same kinds of results. The test should also show that a native exception still surfaces as a managed exception instead of a wrapped result.